On the special item progress screen, the ready buttons (plane and nuke) stay invisible after the screen wakes: they are supposed to grow back one after another to their full size, but they never reappear. The buttons should end up at full scale once the strikes are ready.

Ab2_Hide_And_Show skips any non-first child already at Vector3.one. For the rest, it takes the child's current localScale as the target, sets the scale to zero, and lerps toward the target. According to the test's note, Awake has already shrunk these children, probably to zero. If so, the target is zero, the loop condition `child.localScale.x < target.x` fails at once, and the button never grows. I'll make the target Vector3.one, the full size the children were shrunk from. Then the comment and doc summary should say "full scale" rather than "current".

Vector3.Lerp with a 0.05 factor only closes the gap asymptotically, so a strict less-than check against 1 might never finish and would stall the sequence. I'll exit once x passes 0.99 of the target. Whatever follows the loop probably needs a look to confirm it snaps the scale to exactly one. A test should boot, run enough frames, and assert that both ReadyPlaneButton and ReadyNukeButton have a localScale exactly equal to Vector3.one.